After a phone user changes their password, they land on the desktop login page with the "password changed" message, not on the phone login page. A phone user who changes a password should be returned to the phone's own login page, with that message shown.

Today `Changed` stores the new password through `Authentication.ChangePassword`. It clears the pending-change session entry and then always redirects to `ConfigManager.LOGIN_MASTERPAGE_NAME` with `Message=CP4`. The page already knows whether it serves a phone through `bMobileDevice`, but the redirect ignores that. So a phone user is sent to the desktop login page. I'll choose the target by `bMobileDevice`: `~/Login/LoginM.aspx` for phones, the configured master page otherwise. I'll keep the `?Message=CP4` suffix the same for both, so the phone login page shows the same message.

The login page also needs to change. Its ChangePassword link currently always points at `ChangePassword.aspx`. On mobile it should point at `ChangePasswordM.aspx`, so a phone user who is forced to change a password on first login stays in the phone flow from start to finish. I'll update the existing test's expected location to `/Login/LoginM.aspx?Message=CP4`. I'll also add a test for a first-login phone user. It should follow the link to `/ChangePasswordM.aspx`, change the password, land on LoginM with the changed message, and log in with the new password.